Sampled (Type 0) PDF functions with more than one input give wrong colours and shading gradients. Only part of the sample table gets loaded, and interpolation between grid samples drifts away from the sampled values. The output should match the function's data across the whole grid.

The loader walks every input `i` and, inside that, reads `getSize(i)` entries, stopping early only at `nSamples`. So the number of entries read is the sum of the dimension sizes, not the full table. For a single input that happens to be correct. With two or more inputs, most of the table is never filled. `tableIndex` already guards against overrun, so I bound the inner loop by `nSamples`. The first pass over `i` then reads the whole table and later passes stop at once. I still need to check that `nSamples` is the product of the sizes.

In the interpolation, each step adds `distance[minDistance] * (newSample - outerOld)`. That is the simplex form, where each term is the difference between consecutive corner samples. Setting `outerOld = outer` subtracts the running sum instead of the previous corner, which goes wrong on any later step with a nonzero distance once an earlier distance is not 1. `outerOld` must track `newSample`.

A test should use a 2×2 or 2×3 table, check values at the grid corners and at fractional points against results worked out by hand, and confirm that the last samples in the table are actually read.